A purchase line scanned by EAN barcode gets no price: the lookup only matches the item number, so the line stays unpriced and keeps the barcode as its item. Barcodes should price the line like item numbers do, and the line should store the real item number.

GetCustomerPrice skips pricing when the line is not new and already has a price. Otherwise it queries InvItemClient with a single where element, Item equal to line._Item. When the scanner supplies an EAN, nothing matches, item is null, and SetPriceFromItem gets no item. The line also keeps the EAN as its item number. The other lookup paths in the project already match item number or EAN with an Or node, so I use the same pattern here. I add a second where element on EAN with the same value and set the last element's Nodetype to SelectType.Or. I take the first hit and copy its _Item onto the line, so downstream code sees a proper item number.

If nothing matches, I keep the original _Item rather than clearing it, and SetPriceFromItem still receives null as it does now. An EAN that is also another item's number is ambiguous. FirstOrDefault picks whichever row comes first, which is probably acceptable. A test should scan an EAN onto a purchase line and check that the stored line carries the item number and that item's price. It should also check that an unknown code is left untouched.